Hands that hold the ace together with ten, jack, queen and king are scored wrongly. An ace-high straight is not recognised as a Straight, and a suited ace-high run is not recognised as a RoyalFlush. Both should be, with the ace reported as 1 in the main cards.

Cards store the ace as rank 1. The existing ace-low test expects "1 2 3 4 5" for SA H2 C3 D4 S5. `IsRoyalFlush` still filters for ranks 14, 13, 12, 11 and 10, so it can never collect five main cards. `IsConsecutive` has one special case for 2, 3, 4, 5, 14, which can never match either. That check probably became redundant once the ace was 1, because A-2-3-4-5 is already a plain run. I could remap the ace to 14 inside the calculator. But that would change the reported main cards and break the ace-low expectation. So I keep 1 everywhere. I change the royal set to 1, 10, 11, 12, 13 and make the special case in `IsConsecutive` accept 1, 10, 11, 12, 13.

`IsConsecutive` indexes `hand[0]` through `hand[4]` in order, so it probably relies on the hand being sorted ascending by rank. I want a test that passes the cards unsorted, such as SK ST SQ SA SJ, to pin that down. The tests should check that the mixed-suit broadway hand yields Straight and the single-suit one yields RoyalFlush, both with main cards "1 10 11 12 13" and no kickers. Wrap-around runs such as K-A-2-3-4 must still not count as a straight. I will check that against the sorted comparison.